When a five-part barcode is scanned, the lot number field always shows "1", whatever lot the label carries. The lot number the user sees and then saves should be the one encoded in the barcode. Otherwise stock movements get recorded against the wrong lot.

For a barcode with five semicolon-separated parts, the handler splits the barcode into pPARTILOT. It fills txtStokKodu, txtPartiKodu and txtMiktar from the parsed values. Then it hard-codes txtLotNo to "1", even though a lot value is available in pLOTNO, as in the branch just above that passes pLOTNO to ws.barkodKaydet. The comment even notes that the lot is always forced to "1". That is the bug: the label's lot is ignored.

The fix is to put pLOTNO into txtLotNo and to update the comment so it no longer claims the lot is forced. The fourth part is still read but unused, and the method still returns before any stock lookup; I am leaving both alone. I should check which split index pLOTNO is taken from in this branch. A test should scan a five-part barcode with a lot other than 1 and check that txtLotNo shows that lot.